When the course list is reloaded while an earlier background load is still running, batches from the old load can still land in the new list. The result is duplicate or stale courses. Each load should fill only the collection it was started for, and results from an abandoned load should be dropped.

The Kurse getter sets Parent.IsBusy and starts LoadKurse through ThreadHelper.BeginAsyncThenDispatcher with a null parameter. LoadKurse fetches pages of 50. For each page it posts a Dispatcher.BeginInvoke that adds items through the Kurse property, which reads whatever _kurse is at that moment. If _kurse has been replaced by a later reload, the queued callbacks from the earlier run still fill the new collection. Reading Kurse inside the callback could even trigger another load.

I'll pass the current _kurse as the parameter and cast it back in LoadKurse as the target collection. Inside each dispatched callback I compare _kurse with target and return early if they differ, otherwise I add to target directly. That ties each run to its own collection without adding a cancellation token or generation counter. The fetch loop itself still runs to completion, so what to watch is whether LoadKurseCompleted also needs the check, and whether it could clear IsBusy for the newer load. A test should start a load, replace the collection, and assert that only the second load's items appear.